When the main menu's camera starts from a cutscene pose that looks upward, the first drag makes the pitch jump instead of carrying on from that pose. A small sideways drag should leave an upward pitch such as -20 degrees where it was.

On the menu, dragging already clamps pitch between -80 and 35. The menu's drag starts from the cutscene pose in GameCameraManager.Instance.CutsceneCamPos. My guess is that it reads the starting pitch from the rotation's Euler x. Unity reports that value in 0 to 360, so a pose at -20 comes back as 340, and clamping then moves it to 35, the far end. Downward poses fall inside the range and stay as they are, which is probably why this has gone unnoticed. I still need to confirm this in the drag code.

The fix I prefer is to map any angle above 180 to its negative before the pitch is clamped or used. Keeping a separate pitch field would go stale whenever a cutscene sets the rotation directly, so I am avoiding that. I should check that wrapping is applied in one place and that downward poses keep their values.

The test sets the cutscene rotation to Euler(-20, 0, 0), then goes through EnterModeSelection to MainMenu. It runs "drag DragMoveCam 1 0", which is probably a small drag with no vertical part. It then asserts the pitch is still -20 to two decimal places, after the existing drag checks.